Policy optimization rules 3 and 8 skip merging when a run of consecutive translation rules lasts until the very last entry of the policy list. Identical or shadowed translation rules at the tail of a configuration therefore stay in place, even though the same rules would be merged anywhere else in the list. Both rules should also merge a run that reaches the end of the list, and their documentation should describe that behaviour.

In OptimizePolicy_Rule3 the inner loop over j gathers a run in listMerge. The merge through OptimizeRule3_MergePolicyService only runs when the run breaks, either because the next entry is not a translation entry (IsNatPolicy fails) or because it does not match. If the matching branch keeps adding entries until j reaches the last index, the loop ends without any break, so listMerge is never handed to the merge service and nothing is added to listRemove. The inline comment admits this openly. OptimizePolicy_Rule8 has the same structure, calling OptimizeRule8_MergeShadowPolicy only from its break branches.

I will handle this inside the matching branch. Right after adding policy2 and advancing i, if j == listPolicy.Count - 1, I call the merge and add its result to listRemove. I could flush after the loop ends instead, but then I would need to work out whether the loop stopped on a break or ran off the end. Checking at the point where the run grows is local and cannot fire a second time. Because it sits in the matching branch, listMerge already holds at least two entries when it runs, so the `Count > 1` guard from the break paths is not needed. A run that breaks on the last entry still takes the old path.

I will remove the stale comment and update both summaries. Tests should cover a list that ends with two mergeable translation rules and check that the trailing one is removed and merged, for both rules. They should also cover a single trailing translation rule, which must stay unchanged, and a run that breaks before the end, which must behave as it does now.